The scope display misbehaves in three ways. The zoom form opens while the meter is running instead of when it is stopped. The zoom start position can be computed from a different focus value than the one just checked. Flattening partial waveforms crashes when no current waveforms exist.

The zoom form check computes showZoomForm as true when meterState is not MeterState_Started. The condition then tests !showZoomForm, so, unless the form is already activated, the form is shown exactly when the meter has started. That is backwards, so the condition should test showZoomForm directly. In the zoom calculation, the guard reads this.zoomFocusPosition.Value, but the body reads the unqualified zoomFocusPosition, which resolves to the incoming argument. The field is only overwritten with that argument afterward. So the start position can come from a value that was never compared against zoomedFrameSize / 2, and if the argument is probably nullable, its .Value could even throw. Qualifying it with this keeps the guard and the arithmetic on the same value.

In the flattening step, the foreach over currentWaveforms runs whenever we are not recording, even if that collection is null. Adding a null check to the same condition skips flattening when there is nothing to flatten. The recording path stays as it is.

Tests should pin down three things. The zoom form appears only when the meter is not started, or when the form is already activated. The zoom start position follows the stored focus value while not zoomed out. A non-recording update with null currentWaveforms does not throw.